The mystery box panel shows tip items that preview possible rewards. Tapping the detail button on one of them should open the item detail view for that item. Today no test covers this, so a break in the tip items could go unnoticed while the box's pricing tests still pass.

Right now the mystery box test starts at home with 100 hard currency and taps _dragonTitleButton. It checks that _costText reads "10", opens the box, waits, and checks that 90 currency remains. After that it covers the halved price following a give-up. It never touches the tip items, and the test scene never wires box._tipItems. So I need to set up _tipItems in the scene builder as two MBoxFlyCardController children, _tipItem0 and _tipItem1. Without that wiring the controller has nothing to show in its tips.

I'm extending the existing test rather than writing a new one, because it already brings the box up with the right state. Between checking the cost and tapping _openBtn, I tap _tipItem1/_detailButton. I assert that ItemDetailController.Instance._name shows "Iron Helm", then tap _closeButton so the open and charge steps run as they did before. This checks the second slot, not just index 0. The name "Iron Helm" probably depends on what the configured box data puts in that slot, which still needs a look. The test name changes to describe the extra coverage.